Many drawing calls in the form screens pass named constants that have nothing to do with what the argument means. Dialog IDs, menu-type IDs and box widths end up as sprite indices, coordinates, scale percentages and even RGB colour channels; one example is a colour of 83, 246, TYPE_PAY_COST. This makes the layout code misleading to read. It also ties the screens to enum values that may be renumbered, which would silently shift icons, sizes and colours. I want these arguments written as their plain numeric values, with the rendered output left exactly as it is today.

Right now the ranking, year-end report, national ranking and researcher-recruit screens pass identifiers like TYPE_PLATFORM_SELECT, TYPE_MAP_LOAD, DLGID_RENEW, DLGID_24H_AD, DLGID_SPEED_UP, DLGID_TRAIN_SET_CONFIRM, DLGID_EXIT, TYPE_RESEARCH, TYPE_TOWN_DEVELOP and SHOP_SELECT_MENU_SIZE as numeric arguments. Those arguments go to DrawSeb, DrawSebAnchor, DrawChara, DrawNumImage, DrawHorizontalMeter, SetColor and seb[...] lookups. None of those identifiers describes a sprite index, a character pose, a percentage scale or a colour channel. They only happen to hold the right number. The worst cases are g.SetColor(83, 246, TYPE_PAY_COST) and g.SetColor(TYPE_ITEM_USE_NUM_SELECT, CoinShopBoxWidth, 167). In the second, a menu-type ID and a box width act as the red and green parts of a colour.

The cause is simple. A numeric literal was swapped for whichever constant shared its value, with no regard for meaning. So the code reads as if it depends on dialog and menu enums when it really wants fixed layout numbers. If anyone renumbers a dialog ID or changes a box width, these screens will draw the wrong sprite or colour, and the compiler won't complain.

My plan is to put back the literal each call actually wants: 55 and 50 for the header sebs, 90 for the renew icon, 87 for the anchored banner, 95 for both the Frame() call and the matching DrawSeb in the national ranking, 97 for the scaled header strip, and 98 for the researcher panel. The scale argument becomes 100, and so does the DrawHorizontalMeter width. The character pose becomes 28, the number-image style and anchor become 36, and the colours become 83, 246, 62 and 67, 110, 167. The divisors in the report array also become plain 100, because dividing satisfaction and assets by a menu size makes no sense. I could introduce new, properly named constants for each of these, but they are mostly one-off sprite indices and pixel positions. A fresh name per call would add noise without carrying real meaning.

I'll keep identifiers that genuinely describe what they are used for, such as DialogBoxWidth in the FillBox width and EventBgWidth and EventBgHeight in the event screens. The rule is to replace a name only where its meaning doesn't match the argument. It is not about removing every named constant. CoinShopBoxWidth goes away in the SetColor call but would be fine where it really sizes a box.

The main risk is getting a value wrong. Each literal must equal the constant's current definition, or a sprite, pose or colour changes without warning. I need to check each one against the declarations. Several different constants collapse to the same number: SHOP_SELECT_MENU_SIZE and DLGID_HIGHSPEED_MODE_RENTAL probably both resolve to 100, and TYPE_RESEARCH to 28. Those are the easy ones to mix up. The same cleanup has to go through the other form partials too: the invest list, the mailbox, the event animations and the research-result screen. They use the same pattern with TYPE_CAMERA_MOVE, TYPE_MAIL, ItemShopBoxWidth, TYPE_BALANCE_REPORT and others. Leaving some behind would keep the hidden coupling alive.

Since the goal is zero visual change, the check is that everything still compiles and each affected screen renders identically before and after. Screenshot comparison would cover the ranking list, the year-end summary, the national ranking header and the researcher recruit panel, especially the colour of the value text and the researcher name. It's also worth confirming that the national ranking seb still animates, because its Frame() index and its draw index have to stay in sync at 95.